The AppUI class, the shared entry points that open the designer's windows, has become a catch-all. Next to the report management windows it holds launchers for file encryption and encryption settings, the RSS feed window, crash auto-save recovery, the data table and data source designers, and the template, fragment and entitlement dialogs. That makes the file hard to read and hard to change safely. I want it reorganised so these groups can live apart. Everything must still be reached as AppUI members, and every window must behave exactly as it does now.

Today this file declares AppUI as a single, non-partial class that inherits DataAssetDesigner.AppUI. It holds shared WithEvents fields for most reusable forms. Most Show methods use the same pattern: if the field is Nothing or IsDisposed, create the form and show it with the optional parent, otherwise call BringToFront. A few entry points do not fit that pattern. ShowFileEncryptionTool creates a new tool every time and shows it with no owner when parentForm is Nothing. ShowEncryptionSettings centres a new SQLEncryptionSettings window and shows it. ShowRSSFeeds keeps its window in a Static local and attaches it as an MDI child of ApplicationShell. CheckAutoSaveRecover calls CheckDesktopRecovery and then uses DesktopController.AutoSaveAbort as a one-shot latch before asking the user about recovery.

None of this is broken. The problem is that unrelated concerns share one file. The selection dialogs, the entitlement form, the encryption tools, crash recovery, the DTS designer pass-throughs and the feeds window have little to do with the publish, template, fragment and designer windows that this file should be about. I want to pull that second group out of this file.

I could move them into a new helper class or module. That would force a change at every call site of the form AppUI.ShowX. It would also separate the shared WithEvents fields from any Handles clauses that depend on them. Making AppUI Partial keeps the type name, the namespace and the inheritance as they are, so callers and event wiring stay intact. Only the source location changes. So I add Partial to this declaration and drop these members from this file: ReportEntitlementManagement, ReportTemplateSelection and ReportFragmentSelection with their Show methods, the two encryption launchers, CheckAutoSaveRecover, the DTS designer region and ShowRSSFeeds.

The members have to land in another part of the same class, so that part must sit in Namespace DataReportDesigner. Its declaration must not contradict the Inherits here. The simplest choice is to state Inherits only once. I still need to confirm that anything handling events of the moved WithEvents fields sits in the same class. A Handles clause inside any part of AppUI works, but handlers elsewhere need checking. Nearby work in other files adds ReportManagementTools.DisplayTools and a GetDataSourceContext lookup. Those probably serve whatever now calls into these entry points, and I should check how they fit together before I finish.

Some behaviour has to survive the move exactly. ShowReportTemplateSelection and ShowReportFragmentSelection use parentForm and targetControl only when they create the form. A reused form keeps its original target, and that should not quietly change. The Static FeedMain local has to stay inside its method so the feed window persists across calls. The RSSFeedsSection should still be read only when a new window is created. The AutoSaveAbort latch must still be set before the MessageBox, so that a second call returns without prompting. Recovery should still open only on Yes.

Tests should check several things. Each singleton Show method must return the same instance while the form is alive and a new one after it is disposed. A second call to CheckAutoSaveRecover must not prompt again. A reused selection dialog must keep its first target control. ShowFileEncryptionTool must still create a separate tool each time. A build of the whole solution is the main guard: any caller that still uses an AppUI member which no longer exists anywhere will fail to compile rather than fail at run time.